The test suite has nothing on the Open menu item or on the single-student certificate form. Open should hand the student list to the desktop's file opener and then enable Next, and the single-student form's Print should behave like the main form's printing. Neither is checked today, so either could break unnoticed. We want tests for both. They should reuse the existing way of answering print and message dialogs, including for a plain button rather than a menu item, and keep working now that the test project refers to the application assembly through an extern alias.

Today the helper `ClickAnsweringDialogs` takes a `ToolStripItem`. It runs a timer that answers the print dialog after `setPrint` has set its choices, notes the caption of each message box and answers it with OK, and it calls `item.PerformClick()` inside that. That fits the main form's menu. The single-student form prints from a `Button` named btnPrint, though, and a button is not a `ToolStripItem`. I don't want to copy the timer loop into a second test class.

The clean fix is to hand the helper the click itself as an `Action`. Existing callers pass `Item("miGenerate").PerformClick` as a method group, and the new tests pass the button's `PerformClick`. An overload taking `Control` would also work, but it would duplicate the body or still need some shared core. The delegate keeps one path and costs the callers almost nothing.

The application assembly is now referenced under an extern alias, so I have to reach its types through `app::`. I'll add `extern alias app;` at the top and imports for `app::TELVILIO` and `app::TELVILIO.My`. Under the alias, `My.MyProject` probably no longer resolves from inside `TELVILIO.Tests`. Both uses in `Dispose` and `Start` therefore become plain `MyProject.Forms.Login`. The new single-student test class needs the same alias and the `app::TELVILIO` import. It also reuses `Form1Tests.Field` to reach `PrintDocument1` and set a `PreviewPrintController`.

For Open, the menu item should launch the list with the system opener, and on Linux that means `xdg-open`. I don't want a real viewer starting during tests, so I'll put a stub script named `xdg-open` in a temp directory. It writes its first argument to a file beside itself. I make it executable with `chmod` and put its directory first on `PATH`, restoring `PATH` in a `finally` block. I delete any leftover output file before the run so a previous run can't make the test pass.

The launch is asynchronous, so I'll poll for the file up to 100 times with 100 ms sleeps. After `Start(true)` and clicking miLast and then miOpen, the test should pin two things: miNext is enabled right after Open, and the stub received exactly "input.xls" followed by the newline that `echo` adds. The single-student tests should pin:
- Print yields one preview page.
- Ink appears at the expected line bands.
- No message box appears.
- A non-empty second school line puts ink in a band that is otherwise blank.
- Without certificate.jpg in the current directory, nothing prints and a single message box appears whose caption includes that directory.